The notepad statistics report form is hard to read and maintain. Variables carry meaningless numbered names like leftString2 through leftString5 and dateTime2, or generic names like list and list2. A local variable shares its name with the report item type. Simple strings are built through bulky array-based concatenation, and a window style flag is written as an opaque decimal number. I want the form cleaned up so future fixes to the query, delete and export paths are easier to make, with no change in what users see or what is sent to the server.

The form's query method posts a date range to the notepad endpoint through a WebAsyncTaskDlg and parses the reply into a JObject. It fills dataItems with nptongjiReportItem entries, skipping the payment and pay-quit projects. It then writes the range label, the grid rows and a totals label. The period selector builds left and right range strings per case, and delete posts a single id. All of it works. The trouble is readability: the locals have names like jObject, webAsyncTaskDlg, leftString4 and list2, the style bit is written as 33554432, and three short strings go through string.Concat over a new string array.

I am keeping this to a behaviour-preserving rename and tidy, not a restructure. The query and delete methods could share one post-and-parse helper, but they read their replies differently. The query parses JSON, while delete compares plain text against "success". Merging them would mean deciding semantics I am not here to change. So I keep the flow as it is: posturl and dlg in both methods, json for the parsed object, titles and tails for the export header and footer lists.

The item type name needs care. The code spells it NotepadTongjiWaterReports.nptongjiReportItem everywhere, probably because locals in the grid loop and in delete are also called nptongjiReportItem, and that name would shadow the type. Renaming those locals to item lets me drop the qualifier on the field, the object initializer and the loop, provided the type really is nested in this class. I still need to confirm that. If it sits elsewhere, the short name needs a matching using, or the qualifier has to stay.

Inside the switch, I want every case to use plain leftString and rightString instead of numbered copies. Cases 3, 4, 5 and 6 each have their own braced block, so reusing the names is legal there. C# puts all switch sections in one declaration space unless they are braced, though. I still have to check the cases I am not editing, including case 7 and whatever comes before case 3. None of them may declare leftString or rightString at section level or in the enclosing method, or the build will break. The week computation also drops the explicit double cast in AddDays, because the int converts implicitly and gives the same offset. Sunday still maps to 6 and Monday to 0.

The other edits are equivalences I need to be sure of. 0x02000000 is exactly 33554432, the same extended-style bit, probably the composited-painting flag. Swapping string.Concat for the + operator gives identical text. Both treat a null piece as empty, and income.ToString() and the other float formatting are untouched, so the culture-dependent output stays the same. The delete postdata keeps the same key order and the same separators. Nothing outside this form should need to change, since the field and method signatures are untouched.

A test should pin down the observable strings. The range label should read as titleString plus the left and right range joined by " 至 " inside brackets. The totals label should show the income, expense and balance format, for example incomes 100 and 50 with an expense of 30 giving a balance of 120. The query postdata and the delete postdata should stay byte-for-byte the same. The week case should still start on Monday, including when today is Sunday. Deleting the current row should still resolve through the first grid cell minus one into dataItems. The project should also compile cleanly, which proves that the name reuse in the switch and the unqualified type name resolve.